The scheduling page only offers a drop-down of trigger types. There is no way to say when a scheduled backup should actually run: which weekdays for a weekly schedule, which months and days for a monthly one, or the start date and time for a one-time run. The labels for these settings are not localized either. Users need a proper editor, one view per kind of schedule (once, hourly, daily, weekly, monthly), with localized day and month names. Saving a schedule must also register the program the task should launch, as configured in the options.

Today the constructor of the scheduling page fills `TriggerTypeComboBox` with the values of `TriggerType` and nothing else. The bound `Scheduling` object carries a `Trigger`, but the page exposes none of its fields. A user can pick "Weekly" yet cannot choose a weekday. In the save path, when `Scheduling.IsScheduled` is true, the page calls `SaveToScheduler` on the scheduling service with the definition file name. It never tells the service which executable the task should run, so the service has to rely on whatever it already knows.

I'm replacing the combo box with a tab control: Once, Hourly, Daily, Weekly and Monthly. Each tab gets the matching inputs, and all headers and labels come from `SchedulingPageResources`, like the rest of the page. The XAML has to gain these tabs and labels under the names I set from code. It also needs three panels for the generated check boxes. The tab selection is probably what drives `TriggerType` now. The backup definition TO's `TriggerType` setter is being extended so that Weekly creates a `WeeklyTriggerTO`, Monthly a `MonthlyTriggerTO`, and any other non-Once type a `RepeatTriggerTO` when none exists. That means the bindings on the page always have an object of the right shape to talk to.

I generate the day and month check boxes in code rather than writing 50 of them by hand in XAML. For weekdays I loop over `DayOfWeek`. The display text is `CultureInfo.CurrentCulture.DateTimeFormat.DayNames[(int)day]`, which lines up because `DayNames` starts at Sunday just as the enum does. The binding path is `Trigger.Is` plus the enum name, so it meets `IsMonday` and the others on `WeeklyTriggerTO`. For months I show the current culture's month name. The binding path, though, must come from the invariant culture's name (`IsJanuary`…), or a German UI would bind to `IsJanuar` and fail silently. For the 31 days, the trigger keeps a bit mask in `DaysInMonthPartial`. I bind each box through `ParameterValueBitMaskToBooleanConverter` with parameter `day - 1`, so day 1 is bit 0. A small `AddCheckBox` helper keeps the three loops uniform.

There are a few edge cases. The weekday and month bindings resolve only when `Trigger` really is a weekly or monthly TO. On other tabs the paths simply don't match, which WPF tolerates, and those boxes are hidden in tabs that aren't selected anyway. Days 29–31 are offered for every month; whether the service skips them in short months still needs a look. The "today" button should change only the date. So I set `StartTime` to `DateTime.Today + StartTime.TimeOfDay`, which keeps the time the user already entered.

For the saved task, I call `SetApplicationFileName` on the scheduling service with `OptionsTO.Instance.BackupApplicationLocation` right before `SaveToScheduler`. The options are the single place where the user configures where the backup program lives. Passing it at every save keeps the service in step if that setting changes. I only do this in the `IsScheduled` branch; the unscheduling path needs no executable.

Tests should pin down several things. The bit converter maps parameter n to bit n in both directions, and toggling one day leaves the other bits alone. Switching `TriggerType` yields the expected trigger class and keeps an existing one of the right kind. Month bindings use English property names under a non-English culture. The today action keeps the time of day. Saving a scheduled definition sets the application file name before calling `SaveToScheduler`.